The ColorMode style validator no longer fits the settings service's validator contract. The service now passes validators the corrections-parameters interface and uses one shared set of stage names. Its stages must still mean: checked when an item loads and when presets apply, but never before an export.

Today StyleValidator reports its stages as CONSTRUCTION | SET_SETTINGS_CORE, and its ValidateSettings takes the concrete CorrectionsParameters class. Every validator is moving to one stage vocabulary and to ICorrectionsParameters; SplitToningValidator already takes the interface. So this one no longer matches the contract and would not be called as intended. The body can stay as it is. It fetches the Style parameter through GetCorrectionParameter into a var, so it should pick up the interface's return type without edits, and a parameter without a value is still left alone.

I map CONSTRUCTION to loading an item and SET_SETTINGS_CORE to applying presets, covering both the initial preset and later ones. The filter validator next door takes All, but I don't copy that. The style must not be touched during batch processing or export. A test should run the service at the batch-processing stage and assert that the style survives while the filter is reset. It should also assert that a palette edit still brings the style back to Original, which probably depends on the preset-applying stage.